Selecting a skill whose query returns no valid-target list, such as a pass skill or an unknown skill id, throws a null reference in the skill-selection presentation handler. The performer's marker and hover handling never run afterwards. Such selections should be handled cleanly: no target markers, but the performer's own marker still appears. A hovered actor should only be refreshed while a skill is actually selected.

In the skill-selection handler, the first use of querySelectedSkillTargets.m_ValidTargetActorGuids is guarded by a null check, as the existing comment notes. Further down, the check on whether the performer is among the valid targets calls Contains on that same list with no guard, so a null list throws there. I keep the early guard and treat a null list as "no targets" at the Contains check. With a null list the performer cannot be a target, so the performer's marker branch runs and the prebeat-versus-existing indicator logic applies as usual. I update the comment to describe this instead of warning about it. I prefer this over an early return, because that would skip the performer marker and the hover refresh.

The hover refresh at the end calls OnActorHover whenever m_hoveredActor is set. OnActorHover probably relies on m_LastSelectedSkill, so I also require m_LastSelectedSkill to be non-null there. Whether OnActorHover needs that guard internally too still needs a look. A test should select a skill whose query yields a null target list. It should check that no exception is thrown and that the performer marker spawns. It should also check that hovering with no selected skill does not call OnActorHover.